The resource key table gives fixed values for the Professional edition name ("PE", also used for the KML-export edition) and for the edge detector's member names in the encrypted recognition assembly. None of these values actually appears in the repository, so the table claims knowledge it does not have. Anyone reading or relying on it could take these guesses as fact. The unknown entries should be left unset, the same way the Personal edition's name already is, and only values the repository can back should stay.

Today `ThirdEditionName`, `ProfessionalEdition` and `KmlExportEdition` are `const` strings set to "PE". `EdgesFromImageSourceMember`, `EdgesFromBitmapMember`, `EdgesImageMember`, `EdgesBitmapMember` and `RegionToPointsMember` are consts too, with names like "GetEdges" and "RegionToPoints". The comment says only the Personal edition's name is missing from the code. That is wrong: the Professional name and the edge detector's own member names have no source in the repository either. The forwarded object members (`ToStringMember`, `EqualsMember`, `GetHashCodeMember`) are different, because those names are real, so they stay as consts.

I can't just delete the unknown entries, because other code probably refers to them. A `const` also can't be declared without a value. So I'll follow the existing pattern of `SecondEditionName` and `PersonalEdition`: uninitialized `static readonly string` fields. They compile, keep every reference, and hold null. I'll reword both comments so they describe exactly what is and isn't known, and keep "EE" for the Standard edition.

Moving from const to static readonly has knock-on effects. Any `switch` case label, attribute argument, default parameter value or const initializer that uses these names will no longer compile, so I need to check every use. At runtime the fields are null. A string comparison against null just yields false. A reflection lookup or dictionary key given null will probably throw, so the edge detector proxy's callers need checking. A test should pin down that these fields are null, while "EE" and the three object member names keep their values.